In the Find, Find/Replace and Find Next/Previous flows, ticking "Regular expression" has no effect. The option never reaches the search, so patterns are matched as plain text. The option should carry through every find, replace, replace-all and mark-all request, and through repeated searches.

Today the find dialog's OK and Mark All commands build a SearchHelper from FindText, MatchWord, MatchCase and FindUpDirection only. A comment there even admits RegularExpression is dropped. The find/replace view model's Find, Replace and Replace All commands also leave the flag out, and FindNext/FindPrevious rebuild the helper from _currentSearch without IsRegularExpression. The cause is that SearchHelper's constructors have no parameter for the flag, so TextSearchCriteria is always built without it. I'll add an optional trailing regularExpression argument to both constructors and forward it to TextSearchCriteria. The replace constructor chains it through. Because the argument defaults to false, existing callers keep compiling, and I update each caller that has the flag.

In the find/replace dialog test, I set dialog.RegularExpression = true before running Replace, Replace All and the entire-buffer replace. Then I assert that every captured helper's Criteria.IsRegularExpression is true, alongside the existing FindText, ReplaceText and ReplaceSelection checks.